On Mono, slopes typed as percentages are not handled properly. In the project window, the berm slope boxes should show the stored fraction as a percentage (0.025 as "2.5%"). When a user types "5%" and leaves the box, the project should store 0.05 and the box should show "5.0%" again. In the settings slope grid, typing "40%" into the Slope column should store 0.4 and not be rejected. Percentages are how users think about slopes, so both places need to accept them.

The berm slope boxes are bound to BermSlopeFill and BermSlopeCut with the "#0.0%" format and OnValidation update. The shared Leave handler strips the last percent sign and writes the fraction back into the text, so "5%" becomes "0.05". Nothing turns a percentage back into a fraction at the binding itself. Mono's binding also does not reformat the value it has just parsed, so the box is left showing the raw fraction. My fix is a Parse handler on each binding that divides by 100 when the text contains "%". A Validated handler then calls ReadValue, so the box shows the percentage again. Registering these reaches each binding as DataBindings[0], the one binding the designer adds to each box. The Leave handler stays, and its comment needs a note that the fraction only shows until the binding parses it.

In the slope grids, Mono never raises CellParsing. It converts the typed text itself, fails on "40%", and raises DataError. I will route DataError through a helper that runs the grid's existing CellParsing handler by hand. If parsing applied, the helper puts the fraction into the editing control and ends the edit again, so the grid's range checks still apply. For dgvShoulderDrain the old "Invalid Input" message appears only when this fallback fails. The tests should check the "2.5%" display, then that "5%" is stored as 0.05 and shown as "5.0%", and that "40%" in dgvSlopeDef is stored as 0.4.